The handler behind the "Buy a license" button is named as though it activates a license. It only deals with the purchase link, so the name misleads anyone reading or wiring the form's events. The name should say plainly that it handles buying.

Today `OnActivate` is the click handler for `_btnBuy`, the button labelled "Buy a license". Its body starts by returning early when `_buyUrl` is null or whitespace. The comment there notes that a null buyUrl was stored as empty, so the button then does nothing. Nothing in it concerns activation. The name is the whole problem: someone could reasonably hook an activation control to it, or hunt for purchase logic under the wrong name. Leaving the name and adding a comment would not fix what readers see in the designer wiring, so I am renaming the method to `OnBuy`. Its body stays as it is.

The `Click` subscription in the designer section of this form has to move to the new name in the same step. I still need to search the project for any other reference to `OnActivate`, for example a second control wired to it, before removing the old name. Behaviour should not change, including the early return on an empty URL. A check only needs to confirm that the form builds and that clicking the buy button still reaches the handler.